When a song is played again before the previous play's finish timer has fired, both finish callbacks still run, one of them far too early. Only the most recent play's finish callback should run, once, about a second after that clip ends.

Today SongManager.Play stores the new callbackWhenFinish in _callbackWhenFinish and starts a fresh RunCallbackFinish coroutine each time it is given a callbackWhenFinish. It never keeps a handle to the earlier coroutine. A second Play call therefore leaves the first timer running. When that first timer expires, it probably invokes _callbackWhenFinish, which by then is the new callback. The result is an early call plus the correct late one. I'll keep the Coroutine in a field and stop it at the start of every Play, before deciding whether to start a new one. That way a Play with no finish callback also cancels the stale timer. I'm choosing this over guarding inside the coroutine with a generation counter because stopping it is simpler and fits how StartCoroutine is already used.

The test plays the current clip with a callback, waits 2 seconds, and plays it again with another callback. It then waits clip.length + 2 and asserts a single invocation, landing between clip.length + 0.9 and clip.length + 1.1 after the second play. I still need to check whether PlayAt needs the same handling.